The saved "Level" value is used both as the stage the player picks and as how far they have progressed. Replaying an earlier stage, clicking a locked one, or opening certain screens can overwrite progress. Chosen stage and unlocked progress should be saved separately so progress holds.

Right now `UnlockNextStage` reads "Level" and writes back that value plus one (below 20), and `LevelSelectionUI` treats "Level" as the count of open stages. `LevelClicked` saves the clicked number before its lock check, so a rejected click still changes the value. `UIScreensHandler` writes 9 into it. Because one key carries both meanings, replaying stage 2 after reaching 5 sets progress back to 3. I keep "Level" as the chosen stage, since gameplay code probably reads it that way, and move progress to a separate "UnlockedLevels" key that defaults to 1. Unlocking writes there only when the finished stage is at or past the open count, so progress never goes down. The click is saved only after the lock check.

In this test, finishing stage 3 should now leave "UnlockedLevels" at 4 rather than "Level". While I am here, I extend the fail test: after `Continue`, running the clock out again should bring back the failed panel. The map, the runner output and the screen handler need matching updates.